When the security editor's Effective Permissions page asks our dialog for a user's effective access, the granted-access count we report does not match the block we fill. We allocate and write exactly one access mask, but the count starts at zero and goes up once for each right granted. With no rights granted it says zero entries. With several rights granted it claims more entries than exist. The editor may then read past the block or ignore the one mask that is there. The count should always describe the one mask we return, and a test should guard this.

In GetEffectivePermission, pGrantedAccessList is allocated with room for a single access mask word, and grantedAccess is the only value written into it. Each right in the SI_ACCESS list that the ACL grants is ORed into grantedAccess. But grantedAccessListLength starts at 0 and is incremented inside that same branch, so it ends up counting the matching rights rather than the masks we write. With Read and Write both granted, that reports two entries for a one-word block.

The count never depends on the loop, so I will set grantedAccessListLength to 1 up front and drop the increment. I will not grow the allocation to one mask per right, because the code deliberately combines the rights into a single mask. The zero-grant case also becomes consistent: one mask with value 0 instead of a count of zero over a written word. The test runs the dialog against a descriptor of 0x3 for Everyone. It checks that the first word of granted is 0x3 and that both typesCount and grantedCount are 1. That pins down the case where several rights combine but the count stays at one.